Test method names in the UI test suites begin with prefixes such as J097_, J1_ or J55_ ahead of an otherwise descriptive name. The numbers are not unique (J1, J2, J46 and J55 each appear on more than one test), they follow no clear order across files, and they crowd the test runner's output without saying anything the rest of the name does not. Each test should be named only by the behaviour it checks, so that names are readable, stable, and do not suggest a sequence that nothing relies on.

In this file every [Fact] in the News, Private cabinet and Adverts regions, plus the black list, white list, work time and import/export tests below them, carries a prefix running from J097 to J119 before a sentence-like name such as NewsAreReadIntoThePageBuiltFromTheLogoTemplate or APhoneGoesToTheSmsBlackListOnlyWithTenDigits. The bodies do not refer to the numbers, and the part after the underscore already describes what each test checks. The prefix is an extra label sitting in front of the real name.

The numbering does not hold together. In the accounts tests two different methods are both J46. In the profiles tests three are J55, and in the terminals tests three are J1 and two are J2. Numbers that repeat cannot serve as identifiers. Any ordering they suggest is probably not what the runner uses either, because xUnit does not run facts alphabetically by default. A reader who sees J097 may assume it depends on J096 or must run after it, which is misleading. As tests are added or moved, the numbers would drift further or need repeated renumbering.

I could renumber everything into one consistent unique sequence, or move the numbers into a trait attribute so they can still be used for filtering. Renumbering keeps the noise and the false hint of order, and brings churn every time a test is inserted. A trait only makes sense if something filters on these numbers, and I see no sign of that in these files. I still need to check the build and CI scripts for filters that match on method names. If there are none, the simplest result is to drop the prefix and keep the descriptive remainder unchanged, so each name says only what it tests.

Because xUnit finds tests through the [Fact] attribute and not by name, the rename should not change discovery or behaviour. The main risk is a collision inside one class once the prefix is gone. The two J46 tests become MoneyPutToASubdealerAndTakenBackMovesBetweenItAndTheAdministratorsSubdealer and ConvertingBetweenCurrenciesStaysBehindItsFeatureAndMovesTheAmountsWithinTheSubdealer. The J55 tests become EachSection_SavesItsEditAndOpensItAgain, GatedSections_SaveAndOpenBehindTheGate and StaleChangeStamp_GetsTheProgramsMessage. Those are all distinct, and the same holds for the J1 and J2 groups. I also have to make sure no stripped name now matches an existing helper in its class. In this file that means checking names like News, Cabinet, Adverts, BlackList and ImportExport. None of the new test names clash with them.

The same cleanup has to reach every test class that uses the J-prefix convention, including the accounts, profiles and terminals suites, so that no prefixed names are left behind. I still need to look for anything else that refers to these names as strings: a custom test-case orderer, skip lists, run settings, or documentation that cites tests by their J-number. Any such reference has to be updated along with the rename.

There is no new behaviour here to pin with a test. The check is that the suite compiles, that the number of discovered tests is the same before and after, and that each test appears under its new name with the same outcome as before. A quick search of the test project for the pattern J followed by digits and an underscore should then find nothing.